The error-reporting helper and the list-view selection helper in the admin code use meaningless local names such as str, num2, text, flag, and a resourceId that only copies nCode. This makes the code hard to follow and out of step with the prefixed naming used elsewhere in the file, such as bSilent and strErrLoc. Give these locals descriptive names that follow that convention and drop the redundant copy. Behaviour must stay exactly the same: the same message text and box, and the same values sent to the log.

The error handler builds its message from the resource string "IDS_" plus the code, takes the inner error number from a DorvolinException (wrapping any other exception first), and joins the message and error text with a separator. The separator is a space when silent and a blank line otherwise. It shows a MessageBox unless silent, then calls LogError. The logged details include the COM error only for an AcisConfigException. Its locals are named str, num2, text and resourceId. resourceId is only a copy of nCode. The selection helper uses a bare flag to record whether any item is focused or selected. None of these names say what they hold, and they clash with the Hungarian-style parameters around them.

I will rename the locals: str becomes strSeparator, num2 becomes nInnerErr, text becomes strText, and flag becomes bHasFocusOrSelection. I will also remove resourceId and use nCode directly. nCode is never reassigned in the method, so both the "IDS_" lookup key and the first LogError argument keep their values. I thought about leaving resourceId as a named alias. But it adds nothing once the parameter already carries a clear name, and keeping two names for one value invites someone to change one and not the other.

The existing comments about the separator and the COM error still describe the code correctly, so they stay. This is a pure rename, so tests only need to confirm that nothing changed. The silent and non-silent message text should be unchanged, as should the LogError arguments for DorvolinException, other exceptions and AcisConfigException. The list-view helper should still select and focus the first item only when nothing is focused or selected and the list is not empty. Nothing else in the file should need to change, since these names are all local.